The house door and drawer tests overlap and still leave gaps. One test toggles a door and a drawer directly, another mixes a locked-door check with a close-mid-swing check, and neither proves the door was actually part-way open when the close arrived. The tests that drive things through the player only check open/closed flags, never where the door or drawer ends up, and they never close the drawer again. I want fewer, more focused tests. Every open and close path should be checked against the real transform, and mid-swing reversal should be shown to happen.

There are two standalone tests right now. DoorSwingsOpenAndShutAndDrawerSlidesOutAndBack calls DoToggle on a Door and a SlideDrawer, runs two seconds, and checks the flags along with the door's angle and the drawer's local z. LockedDoorStaysShutUntilUnlockedAndACloseMidSwingTakesOver first shows a locked door ignoring DoOpen and DoToggle, then unlocks it, opens it for 0.5s and closes it. Further down, the interaction test uses Use and ActionAt on the door, checks "Locked" at 90°, and opens the drawer at 180°, but it only asserts isOpen and the action labels.

The mid-swing part is the weak spot. Nothing checks the door's angle at the moment DoClose is called. If the door snapped fully open, or never moved, the test would still pass, because it only looks at the final state. It also depends on _isLocked and the unlock sequence, which have nothing to do with the takeover behaviour. I'll reduce it to a door with _speed 90, DoOpen, and 0.5s of running. At that point I assert the angle is in the range 40–50°, then close and expect 0° with isOpen false. The range is wide enough to allow for frame stepping, and it still proves the door is partway through its swing.

I'd rather not keep the direct-toggle test. Its assertions fit better in the interaction test, which exercises the path a player actually takes. After opening the door there I'll assert 90° localEulerAngles.y, and after closing it 0°. For the drawer, the interaction test currently stops once it sees "Close". I'll use it again, run two seconds, and assert that it is shut. These checks use world position.z, expecting -0.7 open and -1 closed. That means they depend on where the scene places the drawer, so the drawer's position and slide distance in that scene setup still need a look to confirm those numbers. The locked-door coverage that goes away with the old test is probably covered by the "Locked" check at 90° in the interaction test. I should confirm that case still asserts the door stays shut.

The resulting tests should pin down four things. The door is genuinely mid-swing before a close takes over. A close from mid-swing ends fully shut. Door rotation reaches 90° and returns to 0° through the interaction path. The drawer slides out and back to its rest position through that same path. No production code needs to change.